The load-archive and second-load-archive recording-period pages are tied to SPODES objects whose names describe an interval-break setting rather than a recording period. They should point at the objects that are named and defined as the load-profile periods. Then these pages read and write the intended parameter, consistently with the group-operations units that set the same periods.

The archive configuration view model builds two ArchiveRecordingPeriodViewModel instances that differ only in the SPODES object passed in. Today LoadArchiveArchivePeriod gets ChangeableIntervalBreakLoadArchive and SecondLoadArchiveArchivePeriod gets ChangeableIntervalBreakSecondLoadArchive. The group-operations code is being moved onto LoadProfilePeriod and SecondLoadProfilePeriod for the same recording-period units. If I leave this page alone, the single-meter configuration and the group operation would address different enum members for the same setting. So I switch both properties to LoadProfilePeriod and SecondLoadProfilePeriod. The shared view model and the billing-period property stay as they are.

I still need to check that ArchiveRecordingPeriodViewModel reads and writes the object it is given with the value type the new members expect. I also need to confirm that the old enum members are no longer used anywhere, or that they are being removed. A test should pin each property's SPODES object, so the two pages cannot get swapped or fall back to the interval-break objects.